The web UI code behind `UrlResolver`, `NavigationView` and `CsrfGuard` talks to the core libraries through names that say nothing, such as `eV`, `b.bY.A`, `G.Gt.aAW`, `c.cB<B.Br>.a().A` and `e.eu.A`. The libraries it depends on now expose readable namespaces and members, and the web handlers elsewhere are being moved onto them. This file has to follow, both so that it builds against those libraries and so that someone can read the URL, settings and login logic. The behaviour of every page must stay exactly as it is.

Right now this file imports `b`, `c`, `D`, `e`, `F` and `G` and reaches into them through single-letter types and overloaded `A` methods. `UrlResolver` derives from `f.fg.fH` and overrides `ResolveUrlPair`, `ResolveUrl`, `ResolveNodeUrl` and `GetCurrentUserName`. Nodes are `eV`, read through `A(key)`, and the parent walk in `BuildNodePath` uses `D()`. The web server settings object is `G.Gt`, loaded through `c.cB<B.Br>.a().A(...)`, and its password lives in a field called `aAW`. With these names I can't tell a URL combine from a query-string append, because both are `bY.A` and only the argument count tells them apart.

The libraries now publish real names, and the request handler beside this file already uses `UrlUtil`, `CsrfGuard.Initialize`, `AppBootstrap` and `Singleton<DataStore>`, so this file has to move in step. Nodes become `INode` with `GetValue`. `bY.A` splits by overload: the string-array form becomes `UrlUtil.CombineUrl` and the three-string form becomes `UrlUtil.AddQueryParameter`. `bu.A` becomes `Helpers.SplitAtLast`. `e.eu.A` becomes `AppBootstrap.FormatText` for messages and `AppBootstrap.RunWithMode` for startup. `cB<T>.a()` and `.B()` become `Singleton<T>.GetInstance()` and `.Reset()`. `G.Gt` becomes `WebServerSettings` with `Password`. `ca.A` becomes `Sha1.ComputeHash`, and `Dy.A` becomes `StringLocalizer.Translate`.

The overrides in `UrlResolver` can't just keep their current names, because the base class is now `ReportGenerator.ReportOptions`. Its virtual members are `CreateChild`, `GetResourceUrl`, `GetNodeUrl` and `GetUserName`, and `override` will only compile if I match them exactly. The same holds for `NavigationView` against `ITreeView`, where `F.FE` becomes `RefreshOptions`. The one internal call site, `NavigationView.Select`, has to switch to `GetNodeUrl`. I considered keeping the old names as thin wrappers, but that leaves two vocabularies in one file and doesn't satisfy the base class anyway.

The delicate spot is `Initialize`. It calls `B.Br.b()` before `e.eu.A(true, true, path)`, and I'm dropping the first call. My understanding is that `RunWithMode` now registers the settings store itself, and I'll leave a short comment saying so. I still need to check that inside `AppBootstrap.RunWithMode`. If it doesn't register the store, every later `GetSetting(StringTable.Fragment86(), typeof(WebServerSettings))` in `ValidateRequest`, `CreateCookie` and the login page would fail. I also want to confirm that `NextSibling()` really is the member that `D()` was. `BuildNodePath` stops at `RootNode` or when that call returns null, so a different member would quietly change every generated node path.

Nothing else should shift. The `StringTable.FragmentNN()` calls stay as they are, and so does the argument order in every URL call. That includes the nested call in `ValidateRequest`, which becomes `AddQueryParameter(CombineUrl(n, m), ...)`. `signatureCache`, the expiry comparison and the cookie creation are untouched apart from the field name.

For tests, I mainly need a clean build against the renamed libraries, since mismatched override signatures fail at compile time. After that, a few behavioural checks against a stubbed `INode` and settings store:
- `GetResourceUrl` and `GetNodeUrl` return the same strings for the same inputs, including the branch that builds a path plus two query parameters.
- `GetUserName` still falls back to the Windows identity with the domain part split off.
- `ValidateRequest` redirects with the same two query parameters when the check fails.
- After `Initialize`, `Singleton<DataStore>.GetInstance().GetSetting` returns a `WebServerSettings`, which covers the removed registration call.